The map's daily activities — the morning/noon time-of-day check, the daily login record and the login streak — read the machine's wall clock directly. The rest of the game, including the daily login window's saved last-claim time, is moving to the game clock. As long as this panel still uses the wall clock, "today" means different things in different places. A shifted game clock, as tests use it, cannot make the panel see a new day or a given hour. These checks should follow the same game clock as everything else.

Right now MainPanelControl gets the current moment from System.DateTime.Now in five places. The time-of-day comparison against "08:00" and "11:59" goes through a ToString round trip that drops sub-second precision. The daily-login block checks and adds DateTime.Now.Day into DailyLoginData. The streak branch builds a yyyy/MM/dd string from now and compares it with the day after LastDayTime. When they differ, the reset path clears DailyLoginData and re-adds DateTime.Now.Day. WDailyLogin is about to store LastDayTime from SystemTime.instance.GetNowTime(), so the streak comparison would mix a game-clock timestamp with a wall-clock today. It only agrees while the two clocks happen to match.

I'll replace each read with Convert.ToDateTime(SystemTime.instance.GetNowTime()). GetNowTime probably returns a string, the same shape LastDayTime is stored in. Parsing it with Convert.ToDateTime keeps the existing .TimeOfDay, .Day and Year/Month/Day uses unchanged. I'm not adding a cached DateTime field, so each check reads the clock fresh, the same as before. The day-of-month-only storage in DailyLoginData stays as it is, with the known same-number-next-month quirk. This change is only about which clock is read. The parse depends on the string round-tripping under the current culture, the same assumption the old ToString path made.

The daily-event tests move the game clock with SystemTime.instance.Tick to the next day at 9:00 and later to 15:00 on the same day. They should pin down three things. A fresh day queues the windows in order. Claiming the reward credits silver once and advances OnDay to 2. A second visit later that same game day does not show DailyLogin again. If any of these checks still read the wall clock, those tests would fail.